A new quote started from a customer's record picks up the customer's name and addresses but ignores the customer's tax setup. A tax-exempt customer's quote still shows a tax rate, so it is taxed, and so is the invoice converted from it. Picking a customer on a quote should bring in that customer's tax rates, or no tax at all when the customer is exempt, as the invoice editor already does.

In frmQuote, choosing a customer fills the bill-to and ship-to fields from the customer record, but txtTax1 and txtTax2 are left alone. A quote opened from frmCustomerDetail probably keeps whatever default rate comes from the settings. That rate then drives lblTax, and the conversion probably carries it onto the invoice. So a tax-exempt customer gets charged. I'll handle it in the same customer-fill block that sets the addresses, mirroring the invoice editor. If .Tax_Exempt is set, both rate boxes get "0". Otherwise they get .Tax_Rate and .Tax_Rate2. The comment above the load code in frmQuote then needs to mention tax rates as well as addresses. When an existing quote is loaded, the customer is picked first and the quote's own values are put in after, so a saved quote should keep its stored rates. I still need to check that the quote's own tax fields really are put in after the customer is picked.

The test should rule out any accidental match. It sets the global Tax_Rate in csSettings to 7 and gives customer 2 a rate of 8 while marking it exempt. Neither number may leak through. It opens the quote from the customer detail form and checks that txtTax1 reads "0". Then it adds a taxable 2 × 12.50 widget, checks that lblTax is 0, converts, and asserts that the invoice has no tax and a total of 25.